The example runner can act as an Android device but not as an iPhone. That leaves iOS-specific paths in the game impossible to exercise from the command line. Please add a way to run the example as an iOS handheld, documented in the usage summary alongside the Android one.

Right now the argument loop in Program recognises --android, which sets lPlatform to RuntimePlatform.Android and lDevice to DeviceType.Handheld. It also recognises --touch, which only switches the device type. Nothing selects RuntimePlatform.IPhonePlayer, so any game code that branches on iOS never runs in this harness. The simplest fix mirrors the Android branch with an --ios flag that sets IPhonePlayer and Handheld. A generic "--platform NAME" parser would be more flexible, but it is more than this small runner needs and would break the existing flag style.

I'll update the usage comment to show --android | --ios as alternatives. The flags are not actually exclusive, though. If both are given, the one that comes later on the command line sets lPlatform. Combining --ios with --touch is harmless, since both set Handheld.

A test should check that --ios yields IPhonePlayer and Handheld, and that --android still behaves as before.